Kawet, while hiding in the chest, notices the player from too far sideways. The touch check uses the vertical reach as its horizontal range and a bare 40 as its vertical range, and the comment on the reach constant contradicts itself. Separately, if a sneeze is interrupted before its clip ends, the next sneeze can be silent. Kawet should react only to a genuine touch, and every sneeze should be heard.

In the Chest state, Kawet calls CRPWithMe(player, TOUCH_DISTANCE_Y, 40, true). The first range argument is probably the horizontal one, so the player gets 20 units of sideways reach and 40 vertically. TOUCH_DISTANCE_X (5) is never used. The summary on TOUCH_DISTANCE_X calls it "vertical" and says it is the first argument, which is probably how the mix-up started. I'll pass TOUCH_DISTANCE_X and TOUCH_DISTANCE_Y in order, drop the magic 40, and reword the comment so X is horizontal and Y vertical. Swapping only the first argument would still leave the stray 40. Because the horizontal reach shrinks, the scenario test that places Kawet at 70 needs him moved closer, to 66, so he still reaches Surprise.

The sneeze sound plays once, when StateTime passes 0.05 and _soundedAlready is false. Today the flag is cleared only when the clip ends. The branch that switches to StandingUp and resets _animationFinished and StateTime leaves the flag set, so the next sneeze stays silent. Clearing it at that same point fixes this. A test should check that a sneeze following an interrupted one still plays "atchisKawet".